The attack processor is hard to read. updateTargetData declares locals that nothing ever reads. The symbol damage bonus is computed through throwaway names like x and c. An animation length is stored in a variable called originalSpeed, which suggests the opposite of what it holds. I want the code to say what it does, with no behaviour change, so that later work on attack timing and damage does not start from misleading names.

In updateTargetData, minIndex and minDistance are declared, and a comment even admits they are never read; the sort that follows decides the order. Keeping them invites someone to think there is a manual min search, so I drop them and the comment. The symbol bonus block reads the current symbol stat into x and multiplies damage by x and by c = 0.01. The existing comment already says the stat is a percentage. So I name the stat damagePercentBonus and pass 0.01 straight into BigInteger.DoubleMultiplication. That matches the 0.01 used on the critical-damage line a few lines later. The arithmetic stays the same: damage times the stat, then times 0.01.

The value returned by GetRenderer().GetLenth(animationType) is a length, not a speed. Calling it originalSpeed makes the getAttackAnimationSpeed(currentAttackDelay, ...) call look like speed-in, speed-out. I rename it animationLength. I leave GetLenth's own spelling alone, since it belongs to the renderer and other callers probably depend on it. This is part of a wider naming sweep: the dying/die processors stop binding an unused restoredHp, the skill processor's prevHp becomes decreaseAmount, and char_motion keys are described as animation types rather than levels. None of this should change outputs. A test should confirm that symbol-bonus damage is unchanged (1000 attack with a 150 stat still gives 1500) and that the animation speed passed to Play is the same for a given attack delay.